Several player event handlers have parameters with placeholder names like args0, args1 and args. This makes it hard to see what each argument means, for example which one is the weapon and which is the reload time. Give them names that describe their role, without changing any behaviour.

Right now Player_WeaponReloadStarted takes (Player sender, WeaponComponent args0, float args1). It computes the bar duration as args0.ReloadTime / sender.ReloadSpeed.Amount. The float parameter is never used. I'm renaming args0 to weapon and args1 to reloadTime so the signature reads clearly. The other handlers get the same treatment: the damage handler takes dealer and amount, and the death handler takes dealer. The bonus handlers take bonus. Only parameter names change. The delegate types, StopAllCoroutines, and the coroutine call stay as they are.

I'm keeping the string-based StartCoroutine("WeaponReloadingGuiCoroutime", ...) on purpose. The comment warns that the call depends on the method name, and this task is only about parameter names. Parameter renames don't affect event subscriptions or name-based calls, so nothing else needs updating. Every use of a renamed parameter must change with it, such as the amount <= 0 guard. A compile plus a quick check that reload bars, damage feedback and bonus colours still work is enough.